The public AddConnector overload that hands back the connector ident through an out parameter always returns null. A connector does get an ident when it is written, but the caller never learns it, so it cannot refer to the new connector afterwards. The caller should receive the same ident that is written into the XML.

Right now the public overload sets connectorIdent to null and passes that null to the private AddConnector with true. The existing comment says the private method then makes the ident itself, probably because the flag tells it to. That generated value is never passed back out, so the caller's out parameter stays null. The cause is plain: the ident is created in the wrong place.

I'd rather not change the private method's signature to return the ident, because other callers probably depend on it. I'll generate the ident up front in the public overload with GetConnectorId(). Then I'll pass it to the private method with false, so that it writes the ident I supply and does not make a second one. I still need to confirm that false really means "use the given ident" inside the private method. A test should add a connector and check that the returned ident is not null and matches the ident attribute written on connectorNode.